In this service class, each method that forwards a caller's object to the transaction service keeps the serialized JSON in a variable with an unclear name. Some methods call it obj1 and others call it s. Readers have to work out that these hold the JSON body that is posted. We want one descriptive name used the same way in every method, so that the code reads the same across the class and matches the cleanup in the neighbouring service classes. Behaviour must not change: the same endpoints, the same bodies and the same error handling.

Every method here follows the same pattern. It creates a BaseServices, serializes the incoming obj with JsonConvert.SerializeObject, and passes that string to service.Post along with Config.SelsaNor_TransactionServiceUrl and a route such as "api/Quote/GetInspectionResult" or "api/getOrderDetailFromIMEI". It then returns whatever Post returns, inside a try/catch. The only thing that varies, apart from the route, is the name of the local that holds the JSON. The tracking-details method uses obj1 and the others use s, once with odd spacing ("s="). Neither name says what the value is, and obj1 reads as if it were still the object rather than its text.

I'm renaming that local to json in every method. The name states what the value is, the serialized request body, and it matches the rename going into the sibling service classes, where the dynamic obj1 holding serialized text becomes json too. Another class already uses parameters for the same role. I could adopt that instead, but json is the name being applied to this pattern of serialize-then-post and it says more about the content. I'm also not folding the serialize call straight into the Post argument. Keeping a named local leaves a place to inspect the body while debugging and keeps the change purely cosmetic.

The edge cases stay as they are. A null obj still serializes to the JSON text null and is still posted, as the existing comment on the tracking method says. That comment stays accurate because it talks about obj and the posted text, not the variable name. Whatever Post returns is still handed back without change. The catch blocks and the BaseServices construction are untouched, and each method keeps its own route string. I need to make sure no route literal is altered while I edit those lines, since a typo there would silently hit the wrong endpoint.

Nothing outside the method bodies references these locals, so no callers or signatures change. The service instance stays named service here, unlike the sibling class, where obj1 for the BaseServices instance becomes baseServices. I'll check the rest of this class for any remaining obj1 or s locals beyond the methods I'm touching, so the naming ends up consistent throughout.

A test for this should pin down behaviour rather than names. For each method, given an object, the body posted is exactly JsonConvert.SerializeObject of that object and the route is the expected literal. If BaseServices can be substituted, a null argument should still produce a post with the body null. The tests should pass both before and after the rename, which is the point: they confirm nothing observable moved.